The camera view code is hard to follow because several names say nothing about their purpose. The two zoom limits are called EPSILON1 and EPSILON2, even though one is a large upper bound on ortho extents and the other is a minimum window size. In the local panning routine, the eye position and up direction are held in variables with vague names such as camVector and newCamVector. PaneGlobal also carries a "local space" remark that contradicts what it does. These names should be cleaned up so the code reads correctly, with no change to how panning or zooming behaves.

Right now Zoom scales a copy of the view and then checks it against two constants. EPSILON1 is 1e+6f. The zoom is rejected if the absolute value of Left, Right, Top or Bottom is greater than it. EPSILON2 is 1e-6f. The zoom is rejected if the width or height of the window falls below it. In both cases the method returns this. Calling 1e+6 an "epsilon" is actively misleading. Their doc comments already describe them as an upper limit for any extent and a lower limit for window size, so I'll name them MaxOrthoExtent and MinOrthoSize. Their values and both comparisons stay exactly the same.

PaneLocal reads CameraEye into camVector and makes a copy of CameraUpDir in newCamVector. It takes the cross product of the up vector with eye minus center to get the horizontal axis, and normalizes both vectors. It then moves eye and center by the same translation. The names make it look as if camVector were a direction and newCamVector a new camera position, but neither is true. I'll rename them eye and upDir. The intermediate horTransVector only feeds transVector, so I'll start transVector directly from horVector times negative delta.X and then add negative delta.Y times upDir.

I need to be careful that this doesn't quietly change any aliasing. upDir has to stay a fresh copy made with new Vectorf(CameraUpDir), because it gets normalized in place and must not touch the view's own up direction. The cross product still uses the up vector before it is normalized. That doesn't matter, since horVector is normalized afterwards. The += on transVector should compile to a reassignment, so dropping horTransVector doesn't alter its value. Both components keep their negation, and Clone is still used, so the original view is untouched.

PaneGlobal has a trailing "// local space" comment. That contradicts both its name and its doc comment, which says it pans in the focus plane in screen space. I'll drop the comment rather than reword it, because the doc comment already covers this.

Everything here is private or local, so no callers need to change. Other renames are going in nearby at the same time, but this file is self-contained. For tests, I'd pin down the current behaviour before and after. PaneLocal with a known eye, center, up and delta should give the same new eye and center as before, and CameraUpDir should be unchanged afterwards. Zoom should return the same instance when a scale pushes an extent past 1e+6 or shrinks the width or height below 1e-6, and a scaled view otherwise.